The browser action enum still carries a block of legacy event names (Navigated, Navigating, Scroll, KeyDown, hcWebNavigate, EvalScript, HomeRes and so on) that the Chromium browser probably never raises. Handlers across the desktop, scene base and hypertext readers key on them, so progress, page-loaded and link handling never fire. Dispatch should follow the events the browser actually sends.

In this dispatcher, Navigated and Navigating go to LoadingProgress. NavigateError, Focus, Close and Scroll are handed to ndCurInteract.SceneCommand. A group of input events (ActionMove, KeyDown, ActionDropped, MouseWheel, CommandRouted) falls into an empty case that swallows them with R already true. DocumentComplete and the default branch, which sends events to the desktop, are the only live paths. Since I am deleting the dead members from the enum, every case naming them has to go or it won't compile. I could keep an empty input-swallowing case, but it would list nothing that still exists. So the switch becomes LoadingProgress to LoadingProgress, DocumentComplete to DocumentComplete, and everything else to the desktop. The comment about R starting true for the empty case goes too.

Other code changes with the enum. The scene base SceneCommand accepts DocumentComplete instead of HomeRes and SearchRes. The two hypertext readers switch on OnBeforeBrowse4x and DocumentComplete (plus LoadingProgress in one). Anything that still sent legacy actions to ndCurInteract needs a look. Tests should check that LoadingProgress and DocumentComplete reach their handlers here, and that some other action, such as WindowNew, falls to the desktop branch.